Map point markers, such as region vertices being drawn or a polygon's centre, cannot be picked out reliably once they move. Their coordinates change while they are dragged, and equal positions look alike. Each point needs a stable identity that follows it when it moves. Copying a point must give a separate point at the same position, not another reference to the same marker.

Today GeoPoint carries only Latitude, Longitude and IsDefined, all settable, and nothing else. A marker layer that wants to move one of its points has nothing to match on except the coordinates. Those are exactly what change during a move, and two vertices can share a position. Reference equality doesn't survive a caller that only holds a position either. So I'm giving each GeoPoint a read-only Guid Id, assigned at construction, so a layer can look a point up by Id and rewrite its Latitude and Longitude in place. The Id then naturally "follows" the point.

Because the Id is fixed at construction, any place that builds a new GeoPoint from another one gets a fresh Id. That includes the CpsRegion conversions. I'm adding a Copy method that makes this explicit: same position and IsDefined, new Id. Callers that expect identity to survive should be checked, probably the region and marker code. Tests should pin that Ids are distinct per instance, stable across coordinate changes, and that Copy keeps the position and IsDefined but not the Id.